Some test doc comments in the Welririx test suite begin with short codes such as "K11:" and "K12:", and others cite "issue 6" or S-codes. These codes point to an outside tracking list that readers do not have. The summaries should state the tested behaviour in plain words, without the codes.

Two test summaries in this file begin with "K12:" and "K11:". One sits on LaterCallsOnTheSameSetupUseTheirOwnTemplatesRootAndXslt and the other on ATemplateThatCannotBeLoadedIsReportedInTheDataFile. The rest of each sentence already says what is tested, so the prefix only tells a reader that the test came from some numbered finding. Anyone without that list cannot use it, and it will go stale. I will drop the prefix and capitalise the first word of what remains. I will not reword the summaries or add the code to the test names, because the sentences already read well on their own.

The same cleanup belongs in the sibling test file. There I will remove the S2, S5 and S6 tags and the "of issue 6" phrase. One comment has S5 and S6 inside parentheses, so I need to keep the explanations that follow them. Only comments change, so test behaviour stays the same and there is nothing new to test. A build is enough to confirm the XML doc comments are still well formed.